The atlas presentation QA run starts as soon as the splash screen finishes and does not wait for the start-up mandatory update check. The local and in-process online QA runs already wait behind that gate. The atlas run should do the same: wait for the check to finish, go ahead only when it cleared, and otherwise log the closed gate and quit with a failure code. This keeps it from testing a build that would be blocked in real use, and keeps the QA modes consistent.

In Start, the atlas presentation branch waits for the splash screen outside batch mode and then goes straight into RunAtlasPresentationQA. The only gate logic sits inline in the later branch for the local and in-process online checks. That branch runs only when qaOnlineHostIdx and qaOnlineClientIdx are both negative. It spins while mandatoryUpdateState is Checking. If IsMandatoryUpdateCleared is false, it logs QA_UPDATE_GATE_CLOSED with the state, calls Application.Quit(1) and yields break. Otherwise it sets skipFreshCheckForTest. So the atlas run never sees the gate.

Copying that block into the atlas branch would duplicate it. I'll move it into a private coroutine that both call sites use. A nested coroutine can't end its caller, so the caller needs a signal. skipFreshCheckForTest works for that: the helper sets it only on the cleared path, and each caller yields break when it is still false.

One edge case: this assumes skipFreshCheckForTest starts false, which I should check is true for its declaration and any other writers. Application.Quit doesn't stop the frame right away, so the caller's yield break is what keeps the QA coroutine from running after the quit. The atlas wait comes after the splash wait, so the order stays the same.

A test should pin down three things:
- With a failing update state, the atlas run logs QA_UPDATE_GATE_CLOSED and exits with code 1 without entering RunAtlasPresentationQA.
- With a cleared state, the atlas run proceeds.
- The local and online paths still behave as before.